The MileZo.ImageType enum uses all-caps member names (PNG, JPG, BMP), which break the project's .NET PascalCase naming convention and trigger style warnings. The members are to be renamed to Png, Jpg and Bmp, and every caller must keep compiling and choosing the same output format.

In the per-character export loop, the code defaults imagetype to MileZo.ImageType.PNG. It switches to JPG when Project.OutputAsJpg is set, or else to BMP when Project.OutputAsBmp is set. The preview output path picks its format from the file extension against the same all-caps members. Once the enum members take PascalCase names, the old references stop compiling. So each use has to move to Png, Jpg and Bmp, with the selection logic left as it is. The same rule applies in the per-character export loop: OutputAsJpg still wins over OutputAsBmp, and PNG stays the fallback.

I am doing a straight rename, not adding obsolete aliases for the old names. Aliases would leave two spellings for the same values. Any other place that references ImageType, or turns it into text such as a file extension or a saved setting, still needs a check. A rename changes ToString output, so anything stored by name would no longer match. A test should confirm that each project flag, and each preview extension (.jpg, .jpeg, .bmp, anything else), still gives the expected enum value and saved file format.